In the serial frame reader, the flag that marks "the previous byte was the 0x1B escape" is called just `b`. That makes the unescaping logic hard to follow. It should get a descriptive name so the decoding reads clearly. Behaviour must stay exactly the same.

The reader loop goes through incoming bytes one at a time. A 0x01 resets `nFinal` and clears the flag. A 0x1B sets the flag and skips to the next byte. When the flag is set, a following 0x31 decodes to 0x01, any other byte becomes 0x1b (or is kept, as the comment says), and the flag is cleared. All of that hangs on a boolean named `b`, which says nothing about its purpose. Similar one-letter names, like `b` in the message builders and the receiver loading, are probably being renamed elsewhere at the same time.

I'll rename it to `escapePendiente` at every use: the declaration, the reset on 0x01, the check, the clear and the set. A comment can't keep up with a name that short, so renaming beats adding one. The control flow stays as it is, including the escape case where the next byte is 0x01 and hits the reset first. A test should feed 0x1B 0x31 and 0x1B followed by some other byte and check that the decoded output matches what it was before the rename.